The device grid's code reaches every column by a bare number: 0, 1, 2, 3, 4, 6, 7, 9 and 10 in this file, and more in the other grid files. Nothing ties a number to the column it means. A reader has to work that out from comments or context, and any change to the column order means finding every literal by hand across several files. The grid should reach its columns through shared, named indices that all the grid files use, so the layout is defined once and reads clearly. What users see must not change.

At present this control reads and writes grid cells with hard-coded column numbers. Column 1 holds the bit-expand flag. Column 0 gets the plus, minus or blank image. Column 6 is both painted by cumulative type and summed as a uses count when a bit row collapses. Column 9 supplies the cumulative colour value. Column 10 is the allocation number that `Expand` builds the sixteen ".00" to ".15" sub-addresses from. Column 7 is the parent's sort key. Columns 2 and 4 are the device type and tag; the cross-reference handlers compare column 2 against the unallocated and out-of-range strings and check column 4 for emptiness. Column 3 is where the cursor goes after an unallocated row is replaced. The comments have to keep telling the reader what each number means, and that is the real problem here.

The same numbers appear in the sibling files. Those files set comment-column visibility through column 5 and address editability through column 3. They look up the auto-filter header cell and build a `Device` from columns 8, 10, 4, 5 and 2. A layout change today means a search through all of these files, and a missed literal would quietly read the wrong cell. I want one definition that every grid file shares. The other files will pull in `Common.Defines.CONST` under a `CONST` alias, so I will add the same using here. I will refer to `CONST.GRID_BIT_COL_INDEX`, `GRID_IMAGE_INDEX`, `GRID_DEVICES_INDEX`, `GRID_TAG_INDEX`, `GRID_ALLOC_INDEX`, `GRID_USED_INDEX`, `GRID_USED_COLOR`, `GRID_ALLOWSORT_INDEX` and `GRID_DUPLICATE_ALLOCATION_NO_0` instead of the literals. The alternative would be to look columns up by their header names, the way the tag column's watermark template is already fetched. But those names are localized resource strings, and a comment notes that the filter string depends on the current language. Integer constants avoid that dependence and keep the cell access as cheap as it is now.

I have to keep the two index spaces apart. The `newRow[0]`, `[1]`, `[2]`, `[5]`, `[6]`, `[7]` and `[9]` writes in `Expand` index the `GenericTable` DataRow, not the grid. The sort key, for example, goes into table column 6 but is read back from grid column 7. Those DataRow indexes must not be swapped for grid constants. Only `TCEGridView[...]` accesses and `Columns[...]` lookups change.

Each constant must equal the literal it replaces, or behaviour moves. I need to confirm the values in the CONST definitions: 0, 1, 2, 3, 4, 6, 7, 9 and 10 for the names above, plus 5 and 8 for the comment and key columns used in the other files. One name serves both the colour cell and the uses count at column 6, which matches how that column is used today. Some conditions still compare with a raw number, such as the `e.ColumnIndex == 0` check before expand or collapse. In the other files there are still `Cells[8]` and `ColumnIndex == 3` checks. Those still need a look so the layout truly lives in one place.

The files not yet reviewed probably hold more literal column numbers for this grid. They need the same treatment, and the CONST class must define every name I use, or the build fails.

A test should pin down that nothing observable moves. Expanding a bit row must add sixteen sub-rows, with addresses ".00" to ".15" taken from the allocation column and sort keys of the parent key plus 1 to 16. Collapsing must sum the uses back into the parent. Row colours must follow the type flag. The cross-reference entry points must still detect unallocated and out-of-range rows. A simple check that each constant equals its former literal would guard the mapping as well.